The route editor asks its network provider for the shared editor through an accessor that the provider no longer exposes under that name, so it fails to build or to pick up the shared instance. It needs to use the provider's current accessor again, so that route edits keep flowing through the same shared network editor.

In GetNetwork, the control resolves the current VISSIM network through GetNetwork2. It detaches its cached planner when that planner wraps a different network, or when a provider exists and the planner is not the provider's shared editor. If no planner is cached, it takes the provider's editor, or failing that builds a new NetworkEditor over the network, and then hooks HandleRoutingChanged and the history's OnDecisionRefreshed. Both provider calls go through GetEditor. The provider now exposes that object as GetNetworkWrapper, and it probably still returns a NetworkEditor, so the lookup has to follow it.

I am only renaming the call in the two spots: the identity check and the null-coalescing assignment. The fallback and handler wiring stay as they are. Both spots must move together. If one kept an older accessor while the other used the new one, the reference comparison could fail on every call. GetNetwork would then keep detaching and reattaching, which re-adds the handlers each time. A test should confirm that repeated GetNetwork calls with a provider return the provider's instance every time without detaching. It should also confirm that without a provider a fresh NetworkEditor is still created.